Data adapters pick up the thread's ambient transaction only once. When an adapter is initialized again after that transaction has ended or a new one has begun, it keeps the stale one. Reused adapters should follow the current slot transaction, and a transaction the caller set explicitly should still take precedence.

Today the initialize routine fills Transaction from the named thread slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first fill the property is non-null. Every later initialization on the same adapter then skips the slot and keeps the old transaction, which may already be committed or rolled back. I can't simply always read the slot, because a transaction set explicitly on the adapter must win, as the comments say. I also can't clear Transaction on every init, since that would discard the caller's choice.

So I'll remember what came from the slot in a private field, m_SlotTransaction. I refresh from the slot when Transaction is null or still equals that remembered value. If the slot is empty, both become null, which matches the old fallback. The same pattern is needed in every DB2, MySQL, Oracle and iSeries adapter that uses the slot. A test should cover three cases: a reused adapter picks up a new slot transaction, an explicitly set transaction survives re-initialization, and an emptied slot yields null.